When the rival's curtain is shown and no university data exists for the rival, the code throws a null reference and the rest of the rival info never appears. The screen should still show the rival's picture and ball details, leaving only the university fields unfilled.

In this branch of the curtain setup, I turn on the rival profile picture and start loading it. Then I use rivalUnivData directly: I uppercase its name into newCurtain.rivalInfo.Univ.text, start changeRivalColorInLerp with its universityColor, and load the university logo sprite from the bundle using Singleton<RivalData>.Instance.UN. If rivalUnivData is null, probably because the rival has no university or it failed to resolve, the first dereference throws. The ball info lookup, the rarity line and the ball name then never run.

The fix is to wrap those three university statements in a null check. The logo load has to go inside the guard too, since UN probably means nothing without a university. When the guard is skipped, the Univ text, color and logo keep whatever the curtain already held. Whether leftover values from an earlier rival can show there still needs a look. A test should build a curtain with null university data and confirm it doesn't throw and that the ball name and rarity line still get filled.